In the push-push mini game, a fast flick can carry the role past the end of the stone track before it bounces back. When that happens the game logs an exception while it moves, and there is doubt whether it still stops on the stone it reports. Overshooting pushes should run without exceptions, and every push should land where its result says.

Every frame in PushPushMove, when preRolePosCounter differs from rolePosCounter, the code bumps the stone at rolePosCounter. The bump height is 0.5f / (moveTimer + 10f). An old comment says rolePosCounter must stay between 0 and stoneNum - 1, but nothing enforces that. A fast push overshoots the track before it bounces back, so the counter briefly points past either end. The stone lookup then probably throws an out-of-range exception. The fix is to bump only when the counter is at least 0 and below stones.Count. Past either end there is no stone to bump, so skipping the bump is the honest behaviour. I prefer this to clamping the counter. Clamping would bump the end stone again during the overshoot and would tamper with the counter the bounce logic depends on. I will also update the comment to explain the overshoot.

The test needs to capture the result and end events. It runs three swipes from a reset role: 300 px and 600 px over 6 frames each, then 1100 px in a single frame, which overshoots. After each swipe it records the reward frame's local z. It should assert three things. No LogType.Exception reaches logMessageReceived. The first value of each result event equals the first value of its end event. Each stop equals the reported stone index times 6.932 / 14.